Campaigns 2 and 3 are meant to divide the game's loot between them, so that across their missions every loot item turns up exactly once. Nothing checks this today. A duplicate or missing item would go unnoticed, and players could never find some items.

The campaign tests already start a fresh game and inspect the campaign data, but none of them look at how loot is spread over missions. The rule I want to guard is that the missions of campaigns 2 and 3 together hand out every id in ItemsManager.lootItemIds, and each one only once. If someone edits a mission's lootIds, an item could end up in two places or drop out entirely. Either way players lose an item or see it twice, and nothing flags it.

The test starts a game with FreshGame.Start on a new folder. It then walks GetCampaign for 2 and 3 in Campaign mode and collects every mission's lootIds into one list. Sorting that list and the full loot list and asserting they are equal catches duplicates, gaps and stray ids in one check. A set comparison would miss duplicates, so I compare sorted lists. The test only reads existing data, so no other code needs to change.